When two async operations are started back to back, for example calling AsyncSaleTransaction twice in a row, both can get through and run against the terminal at once. The second one should be turned away as busy. Async calls should claim the device as soon as they are made, the same way a blocking call effectively does, and this should hold for every async operation. Separately, disposing the PC-POS object while the auto card-info loop is waiting should let that loop end quietly, not fail on a disposed wait handle.

Every async entry point follows the same pattern. It pushes the transaction onto `this.activity`, and when `asyncType == PcPosOperationMode.Async` it builds a `new Action<string>(s => { ... })`. The first thing that lambda does is `this.ChangeProgressState(true)`. The delegate is started and the method returns, so the in-progress flag is only raised once the background work actually begins running. Sales, card info, food basket, search and the other operations all share this shape.

That ordering is the bug. The caller's thread gets back control before anything records that the device is busy. If it immediately starts a second async operation, whatever busy check guards these methods probably still sees the device as idle. Both operations then go ahead, and neither result is a busy refusal. The busy check is not part of this change, but the state it reads is the one `ChangeProgressState` sets, so I need that flag raised before the method returns.

The fix is to call `this.ChangeProgressState(true)` on the calling thread, inside the `Async` branch and just before the delegate is built. I am not moving the check into the delegate or adding a new lock. A synchronous call has effectively claimed the device until it returns, so the async path should claim it the same way at the same moment. I am leaving the existing call inside the lambda where it is. Setting the flag to true a second time should do no harm, and keeping it means the code that runs in the background still owns its own progress state, including whatever clears it when the work finishes. I apply this to every async branch in the file, because each has the same gap. Fixing only the sale path would leave the others open to the same double start.

The second problem shows up once tests dispose the object quickly. The auto card-info loop clears `_isWaitingForCardInfo`, sets `_isWaitingForTransaction`, and blocks on `AutoCardInfoSignal.WaitOne(timeOut)`. If disposal closes that handle while the loop is waiting or about to wait, `WaitOne` throws `ObjectDisposedException` on a background thread. If the wait times out just as the handle closes, the loop goes round again on a dead handle. I catch `ObjectDisposedException` and break out of the loop. After a normal return I also check `AutoCardInfoSignal.SafeWaitHandle.IsClosed` and break if it is closed, so the loop does not flip the waiting flags back and run on after disposal.

One edge case: when either break happens, the flags stay as they were before the wait (`_isWaitingForTransaction` true). That is probably fine, since the object is being torn down, but it is worth confirming that nothing reads those flags after dispose. I should also check that any early return in these async methods, before the delegate starts, still leaves the progress state consistent.

The test should make two `AsyncSaleTransaction` calls with no await between them against the fake `SadadTerminal`. It should collect both `OnSaleResult` events with a timeout, and assert that the sorted status codes are exactly 4 and 6: one normal completion and one refusal as busy. Because the test disposes the terminal and PC-POS through `using`, it also exercises the disposal path of the card-info loop.